The Verifone tests hang under Mono. The ECR windows they create stay subscribed to the shared VerifoneTerminal's events after the class finishes. Once another test's Stop has closed those windows, a later terminal event still tries to Invoke onto them and waits forever. When the class is done, its windows should no longer receive terminal events.

VerifoneTests builds a VerifoneECRForm on its own UI thread and joins it to VerifoneTerminal.Instance, the same way MainForm does. The form subscribes itself to the terminal's events, and nothing takes it off again. The terminal is a shared singleton, so those subscriptions outlive the test class. After another test's Stop closes the windows, the next event still calls into the dead form. Its Invoke then blocks for good under Mono, and the whole run stalls. The form does not unsubscribe itself, and I do not want to change that behaviour just for the tests.

So I'll add a class fixture whose Dispose runs once the class is done. It walks the terminal's non-public instance fields by reflection. Any field holding a Delegate gets rebuilt from its invocation list, dropping every handler whose Target is a VerifoneECRForm. This is the backing field of each field-like event. Going through the fields, rather than naming each event, catches every event at once. It also leaves handlers from other subscribers in place. If nothing is left, the aggregate yields null, which is a valid empty event. Events with custom accessors would probably not be covered and still need a look. The check should be that a suite running other tests after this class no longer hangs.